Stock queries in the Estoque code give wrong or failing results. When the stock procedure returns several products, the list and the "first item" lookup do not come back in product order, so the first-item call can return an arbitrary row. Building stock items also crashes with a null reference when a product has no fiscal group assigned. Results should be ordered by the product identifier of each row, and products without a fiscal group should still be processed, with an empty group description and no crash.

Both places that call modelo.ESTOQUE_PRODUTOS follow it with OrderBy(c => idProduto). The lambda ignores its parameter c and returns the method's idProduto argument, which is the same for every row. So the sort key is a constant and the order is whatever the procedure happens to return. In the single-item method, FirstOrDefault then picks an unpredictable row whenever the filters match more than one product, for example when idProduto is null. The list method has the same flaw. The fix is to sort on the row's own property, c.idProduto, which is plainly what was meant. I'll keep OrderBy and not move the ordering into the stored procedure. It is a two-character correction, and the procedure's contract should still get a look.

In the item-building code, item.dscGrupo reads produto.grupofiscal.descricao directly. Since idGrupo is nullable (the next line coalesces it with ?? 0), a product can have no group, and then the navigation property is probably null and the access throws. I'll guard it with a conditional that leaves dscGrupo null. That matches how idGrupo falls back to a default, though I'm leaving idGrupo's "0" fallback alone rather than inventing a placeholder description. Any consumer that displays dscGrupo should tolerate null. That probably needs checking, along with other spots in the project that dereference grupofiscal the same way.

Tests should cover three cases. First, a filter that returns several products should have the first-item method return the lowest idProduto. Second, the list should come back in ascending idProduto order. Third, building an item for a product whose grupofiscal is null should succeed, with dscGrupo null and idGrupo "0".